The carousel that turns its panels toward the viewer misbehaves. Its test for whether the camera faces the panels or away from them gives wrong answers, so it can react when the view is behind it. Its turn is also not purely about the vertical when the carousel sits above or below zero height. It should turn only toward the panel being looked at, stay still for views behind it, and keep turning level.

In CalcCameraInStage the camera vector is built as (forward.x, forward.z, right.y), so the camera's forward z lands in the y slot and this object's right.y lands in z. The cross product with transform.right is meant to tell front from back by the sign of its y. But y only depends on the x and z components, and here z is right.y, which is roughly zero for an upright carousel. So the sign is effectively driven by forward.x against right.z alone, and the behind check is wrong. I'll put forward.z back in z and right.y in y, which makes cross.y the proper horizontal side test. CalcAngle then has to read camera.x and camera.z. It gets the same numbers it got before, so the stage boundaries don't change.

In the stage transfer both vectors get transform.position.y as their height. dstFor is a position and selfFor is a unit direction, so that shared height tilts them by different amounts whenever the carousel is off zero. FromToRotation then adds pitch or roll. Setting y to 0 flattens both onto the horizontal plane, which is what the comment promises, so I'll update the comment to say so. A test should set three panels 30 degrees apart and turn the camera 25 degrees: the carousel turns. Back at 0 degrees it returns to identity. At 170 degrees, behind the panels, it stays put.